When a table is removed from the database, later tables get their Index lowered by one, but they stay under their old dictionary keys. Looking a table up by its current Index then fails or returns the wrong table. Keys and Index values should stay in step.

Right now RemoveTable takes the table out of m_tables and then walks m_tables.Keys. For every key above the removed table's Index, it lowers that table's Index property by one. It never moves the entry, so the table at key 5 ends up with Index 4 but is still stored at key 5, and key 4 is either empty or points somewhere else. The doc comment even says this mismatch happens. Any lookup by Index after a removal is unreliable.

To fix it, I re-key the entries: remove the table at its old key, set its Index to the new value, and add it back under that key. That changes the dictionary while I walk it, so I first copy the keys into a list. I sort the list ascending so each new key (index − 1) has already been freed by the earlier step or by the removal itself; otherwise Add could throw on a duplicate key. I also save the removed index up front so the comparison does not rely on the removed table's state. I will update the doc comment to match. A test should remove a middle table and check that every later table sits at a key equal to its new Index. It should also check that removing the last table or the first one works.